The training-actions query screen (CIAccionesFormativas) does not build. Its checks that a training group and a year are both filled in, before copying an action or creating a new one, and its check on the planned/real combo, do not resolve to the project's length helper. The result type of the copy task does not resolve to the intended LogProcess either. I want the screen to compile again and behave exactly as it is meant to. A copy, a new action and the combo validation should work as they do today, with the same warnings and messages, because the screen is unusable until it builds.

The screen calls Global.Length five times: twice each in AccionCopiaAccionFormativa and AccionNuevaAccionFormativa to require a group and a year, and once in the cbxPrevistoReal validation. In VB, Global is a keyword, and Global.Length means "a root namespace or type called Length", so the compiler never reaches the project's Global class. The fix is to escape the name as [Global].Length, which makes it resolve through the existing imports to that class. Elsewhere the project writes Engine.Global.Length in full, and I could do the same here. But the bracketed form is the smallest change, keeps these lines close to what they were, and probably resolves to the same class through the file's imports. I still need to confirm that, because an Engine import is not something I should assume.

The copy action declares its result, and the generic argument of ExpertisApp.ExecuteTask, as General.LogProcess. That name does not reach the LogProcess the copy task returns. Probably another General namespace in scope takes precedence or makes it ambiguous. I will qualify it as Business.General.LogProcess in both spots so the declared type matches what RHAccionFormacion.CopiaAccionesFormativas returns and what TratarResultadoCopiaAccionFormativa expects. An Imports alias would also work, but it would touch the whole file for one line. I still need to check that TratarResultadoCopiaAccionFormativa's parameter is the same type.

Behaviour must not move. The non-short-circuit And in the group/year checks stays as it is. A cboAño.Value that is DBNull or Nothing still goes through the helper. In the combo validation, text that matches nothing still cancels, clears the value and the text, and keeps focus. A test should open the screen and check three things. A copy or new action without a group or year only warns. A copy with an empty grid does nothing. Typing unmatched text into the planned/real combo empties it and keeps focus there.